The generated hook wrappers for the `On` and `IL` events wrap every argument to `HookEndpointManager.Add`, `Remove`, `Modify` and `Unmodify` in explicit casts. The reflection result is cast to `MethodBase` and the handler to `Delegate`, even though both convert implicitly. Every accessor line carries this noise. It makes thousands of near-identical lines longer and harder to review, and it probably trips redundant-cast diagnostics. The generated hooks should read cleanly without the needless casts. Attaching and detaching must behave exactly as before, targeting the same members with the same delegates.

Each event accessor in these generated wrappers does a reflection lookup on the hooked type. Here that is `typeof(VibrationTarget).GetConstructor(...)` with Public, NonPublic and Instance binding flags and a `Type[]` holding only `VibrationMotors`. The accessor passes the result and the handler to a `HookEndpointManager` call. `add` and `remove` on `On.VibrationTarget.ctor` go to `Add<hook_ctor>` and `Remove<hook_ctor>`. The `IL` counterpart goes to `Modify<On.VibrationTarget.hook_ctor>` and `Unmodify<...>`, sharing the same endpoint key. Every call casts the lookup result to `MethodBase` and the handler to `Delegate`.

Those casts add nothing. `GetConstructor` returns a `ConstructorInfo` and `GetMethod` returns a `MethodInfo`, and both derive from `MethodBase`. Every delegate type, including `hook_ctor` and `ILContext.Manipulator`, converts implicitly to `Delegate`. So the casts are pure upcasts the compiler would insert anyway. They lengthen already very long lines across the whole set of wrappers. The same pattern runs through the other wrappers (`UnsupportedVibrationEmission`, `DontClinkGates`, `DebrisParticle` and more), so I am treating it as one sweep rather than a one-off edit.

The one real risk is overload resolution. With the casts, the compiler picks whichever overload accepts `(MethodBase, Delegate)`. Without them, it sees the more derived argument types. If `HookEndpointManager` has another overload taking, say, a `MethodInfo` or a specific delegate type, dropping the casts could quietly bind to a different method. I still need to look at the `HookEndpointManager` overloads for `Add`, `Remove`, `Modify` and `Unmodify`. If each has only the single `(MethodBase, Delegate)` form, the calls resolve to the same methods and runtime behaviour is identical. The lookups themselves do not change: same binding flags, same parameter-type arrays, same null binder and modifiers. A lookup that finds no member still yields null exactly as before, and that is not something this cleanup addresses.

The code also hints at bigger refactors. The add and remove accessors repeat the identical reflection call, so I could hoist the lookup into a cached static or a helper. That would change when reflection runs and add members to every generated type. It is a separate decision from removing redundant casts, so I am keeping this purely syntactic. Because the wrappers come from a generation step, the template or emitter that produces them probably needs the same adjustment, or the next regeneration brings the casts back. That needs a look alongside the regenerated outputs.

For verification, the whole set of wrappers must still compile without new ambiguity errors. Attaching an `On` hook to the `VibrationTarget(VibrationMotors)` constructor and then detaching it with the same delegate instance must still work, and the same holds for the `IL` manipulator through `Modify`/`Unmodify`. Comparing the compiled IL of a few accessors before and after would settle that the same `HookEndpointManager` methods are called with equivalent arguments.